The Save method of the reservation status class names its locals oleDbCommand1 and oleDbConnection1. These look like leftover designer defaults and make the code harder to read. They should get plain descriptive names so the method reads clearly. Nothing about how statuses are saved, inserted or updated should change.

Save builds an INSERT or UPDATE string in sql. For a new status (mReservationStatusID == -1) it first takes the ID from SdlSequence.getNextValue using the connection. It then opens that connection, builds an OleDbCommand, runs ExecuteNonQuery and closes the connection. On failure it closes the connection and rethrows. The only issue is readability: oleDbConnection1 and oleDbCommand1 carry a numeric suffix that means nothing, and there is only one of each. I rename them to connection and command, which matches the plain style already used elsewhere in the project, such as connection in cancelAllTransactions. I don't reach for the w-prefix convention used in another file, since this method doesn't use it.

This is a rename only. The SQL text, the order in which the sequence value is taken before the insert, the Open/Close calls and the catch-and-rethrow all stay exactly as they are. I won't change behaviour I find odd, such as the sequence number being consumed when the insert fails. The names are local to Save, so nothing outside the method is affected. The build is the main check.